Screen-lock calls across the UI pass bare numbers as the mask depth: 99 almost everywhere, and 79 for the middle alert in the alert mediator. Nobody reading these calls can tell what the numbers mean or whether a given call is meant to sit at the standard blocking level or a lower one. Changing the standard level would mean hunting down every copy. The depths should be named in one place and referred to by name, and the UI should layer exactly as it does today.

Every `SSWYUIMask.Instance.Lock` call here takes a key string and an integer depth. In this file, `ShowMsgMiddle` locks "AlertMediatorSHOW_MESSAGE_MIDDLE" at 79. The login-room-fail alert and the special-item and friend-special-item alerts lock at 99 before showing `SSWYUILoading`, most of them right after unlocking "AlertMediator". The same literal 99 appears in mediator `Init`, store payment, recovery-game paths, binding and renaming requests, and more. The 99 is really one shared concept, "the full-screen blocking depth used with the loading spinner", and 79 is a deliberately lower level. Nothing in the code says so.

I'll give the shared 99 a single symbolic name, `MaskDepthEnum.LockDepth`, and use it at every site that currently passes 99. I'll express the 79 in `ShowMsgMiddle` as `(int)MaskLevel.Mid`. That one needs an explicit cast because `MaskLevel` is an enum and the parameter is an int. The `LockDepth` calls pass the value with no cast, so it is probably an int constant, or `Lock` has an overload that accepts it. I need to confirm which before relying on it. I could add a default parameter to `Lock` instead, but that would hide the depth at call sites and would not help the 79 case. A named value keeps each call explicit about its level.

The main risk is a silent change in layering. `LockDepth` must evaluate to 99 and `MaskLevel.Mid` to 79. Otherwise the middle alert could fall under or rise over panels it currently sits relative to. I also need to leave the lock keys and the `UnLock("AlertMediator")` ordering alone. Several comments elsewhere stress that lock and unlock keys must match, so this stays purely a depth rename. Other files with 99 change in the same sweep. I should also search for any remaining literal depths passed to `Lock` that I missed, and check whether any call used 99 with a different intent.

A test should pin down the numeric values. `LockDepth` should be 99 and `(int)MaskLevel.Mid` should be 79. Ideally it would also record the depth received by `Lock` when `ShowMsgMiddle` runs and when the special-item alert opens, and compare them with those numbers.